Box picking misses arcs when the box sits entirely inside the curve between two sample points. A chord segment whose two endpoints both lie outside the box extents is never tested, even if it passes straight through the box. Arcs should register a hit whenever any of their segments crosses the selection box.

Today the arc's IntersectBox walks the sample points pairwise. It calls box.IntersectSegment only when extDest.IsIntersects(ptA) or extDest.IsIntersects(ptB) is true. That endpoint test is a prefilter, but it is wrong as a prefilter. A segment can cross the box while both of its ends are outside the extents, and the doc comment even admits that such a chord goes unreported. For a coarse arc and a small box this is the common case.

The right cheap rejection is to build a CSExtents from ptA and ptB and check that it overlaps extDest. If the segment's own bounds don't touch the box extents, it can't hit the box. If they do, IntersectSegment makes the exact decision. I'm keeping the prefilter instead of dropping it, because it stays conservative and still skips most segments. The sibling IntersectBox implementations use the same endpoint filter, so they need the same fix. The comment here also needs updating. A test should place a small box on a chord's midpoint, clear of both sample points, and expect true.